The test suite carries the same few lines in several places to find a free loopback TCP port: open a listener on port 0, read the port back, stop it. One test file already keeps this as a private helper, while others write it out inline. In this file, the options-screen tests also each repeat the same steps to boot to the lobby, open the options menu and click through to a sub-screen. Remove this repetition so new tests can get a free port and reach an options sub-screen in one call, without copying setup code.

Today the ad-slot test in this file gets its port for the local HttpListener with an inline TcpListener probe on IPAddress.Loopback port 0, reading LocalEndpoint and stopping it. The game-server tests do the same in StartServer. Another test class has the identical steps as a private static FreePort. Three copies of one idea is enough to share it. The shared base class that already has the frame-stepping helpers is the natural home. I'll make FreePort protected static there and have all three callers use it. That lets this file and the other two drop their System.Net.Sockets import. The other two also drop System.Net. Here System.Net stays, because HttpListener and IPAddress still need it.

The port is only free at the moment the probe closes. Something else could take it before the HttpListener or GameServer binds. The inline code already had that race, so moving it into one helper neither fixes nor worsens it. The doc comment should say "nothing listens on now" to make that clear.

The credits and help tests both call BootToLobby, show UIScreen.CNMenu, click a named button on CNScreenController, then WaitFor the target screen. I'll pull that into a generic FromOptions<T>(p_button), constrained to CopatoonScreen so it can return the typed controller from WaitFor<T>. It stays private to this class because only these tests use it. Behaviour doesn't change, so the existing tests are the check. Credits should still find four children under Content. Help should still open at "1/3". The ad-slot and server tests should still bind to a fresh port.